When I ask for the elements linked one-to-one to a given element, the result also contains elements from links that have nothing to do with it. I need only the elements on the other end of links that actually involve the given element, so link navigation shows correct partners.

The loop walks every link file in fileArray and reads ElementIN1 and ElementIN2 from each HRElementImpl. Right now it adds ElementIN1 whenever linkedTo differs from ElementIN1, and ElementIN2 whenever linkedTo differs from ElementIN2. So for a link between two unrelated elements, both ends are added. For a link that does involve linkedTo, the partner is added and linkedTo is skipped. That explains the polluted result. The fix is to treat each side as a match condition: add ElementIN1 only when linkedTo equals ElementIN2, and add ElementIN2 only when linkedTo equals ElementIN1. I keep the two independent checks rather than an if/else because it reads symmetrically. GetEntryValueAt probably returns a string, so == compares values. I should confirm it is not an object-typed reference comparison.

One edge case is a link from an element to itself. With the new logic, both conditions hold and linkedTo is added twice. I need to decide whether that is acceptable or whether duplicates should be filtered. A test should use three elements A, B and C with links A–B and B–C. Asking for A's partners should return only B, and asking for B's partners should return A and C regardless of which side B sits on. Callers that quietly relied on the old broader result probably need a look.